Several files carry stale using directives, including static imports and aliases into namespaces whose types are being reorganised. Clean them up so the solution builds cleanly without unused-import warnings or ambiguous names, and without changing any behaviour.

This file imports ContractOne.Common.Extensions.Common and a static import of ContractOne.DI.Utils.ObjectsUtil. It also declares an alias, BeneficiaryProvisionDocFilter, that points at a type nested in BeneficiaryProvisionDocumentStatus. I don't think any of these are referenced in the file's body anymore. The alias is the riskiest one because it names a full nested path. If that type moves, the alias stops compiling even though nothing uses it. I could repoint it at a new location, but that would only keep an unused name alive, so dropping all three is cleaner. I keep the BeneficiaryProvisionDocMarketing alias and the LanguageExtension static import, since those stay in use.

The subtle edge case is static imports. ObjectsUtil may provide unqualified helper calls that are easy to miss by eye, so I'll rely on the compiler rather than a text search. Other files need matching work. Some need the new ContractOne.DI.Helpers.Filters import. Others need explicit aliases for Installment, DisagreementContract, IReturnBillingService and UserSbo where names now collide. The check is a clean build with no unused-using warnings and unchanged runtime behaviour.